Changing a layout property of the calculator type box, such as the font face, start position or button margin, rebuilds the buttons but the selected button loses its highlight until the selection is set again. Also, setting Selection before the buttons exist fails instead of just keeping the value. The selection mark should survive relayout, and early assignment should work quietly.

Each property-changed callback for these layout properties calls typeBox.Setup() when a typeBox is present. Setup refills _buttons, so the new buttons start without IsSelect set, and nothing re-applies _selection. The Selection setter stores _selection and then calls Update, which walks every slot of _buttons and sets IsSelect where the index matches (int)_selection. As the existing comment says, before Setup has filled the slots this reaches null entries. I want each of these callbacks to call typeBox.Update() right after Setup, so the current selection is re-marked on the fresh buttons. That keeps the selection logic in one place instead of copying it into Setup.

For the early-assignment case I make Update skip null slots with a null-conditional assignment, so the value is only stored. OnLoaded is then meant to mark the label; I still need to check that it does. I update the setter's comment to describe this. A test should change each layout property with a non-zero selection and check the matching button stays selected. It should also set Selection before Setup and expect no exception, with the mark showing once loaded.